In the player build, the gizmo in the viewport (the action palette with its center cube, axis sliders, rotation rings, nine scale handles and rotation dragging regions) does not respond to the mouse. The placeholder prefab has the handle objects but nothing the palette can hit-test, so clicking or dragging a handle does nothing. The handles should be clickable and draggable the way they are in the editor. Each should have a sensible hit area. Where the rotation's finer-step region overlaps the coarser one, the finer one should win, so that users can move, rotate and scale parts with the gizmo.

Right now PrefabContents fills in what the loaded placeholder prefabs need on demand: the viewport's brick control, the pane corners and menus, the import tabs, the preferences pages, and the galleries and search boxes. Its last step is OpenCustomPartsGallery. The "Prefabs/ActionPalette/Action Palette Control" prefab gets no such treatment. Its children exist because Child makes missing ones, but they carry no collider and sit on the default layer. ActionPalette hit-tests its handles on its own layer, so every ray misses and the gizmo is inert.

I'll add one more step, ActionPaletteHandles, called after OpenCustomPartsGallery. It goes through each handle by name and puts it on LayerMask.NameToLayer("ActionPalette") with a BoxCollider. A small Handle helper does the layer and collider work and returns the box, so the callers only adjust the shape where the default unit box is wrong. I'm choosing boxes over mesh colliders because the placeholders have no real meshes to fit. The handles are CenterCube, Rotate_X/Y/Z, Scale0 through Scale8, and Slider_X/Y/Z. The names have to match what ActionPalette looks up, and I should still check them against it.

A few handles need their own shape. A slider's pivot is at its base, so its box is centered half a unit up and runs outward from the pivot. The rotation dragging regions (DraggingRegionForRotation and its " 5" and " 22.5" children) lie flat in the circle's plane. Their size is (1 − i/4, i/100, 1 − i/4). That shrinks each nested region inside the coarser one and gives it a slightly larger thickness, so its top face sits a little nearer to the camera and it is hit first. For the outer region, i is 0, so its box has zero thickness. A zero-height box is still a valid plane for raycasts, but this should be confirmed. The region names contain spaces and a slash path, so Child has to resolve nested paths. It already does that for "Gallery/ScrollView".

Nothing else needs to change unless the "ActionPalette" layer isn't defined. In that case NameToLayer returns −1 and assigning it would fail, so I need to check the layer exists. A test should load the control prefab after setup and check three things: each named handle is on the ActionPalette layer with a BoxCollider, the sliders' boxes are centered at half a unit up, and a ray from above through the shared center hits the 22.5 region before the outer one.